When the data layer builds SQL values from an object's properties, any property whose type name contains "nullable", other than the date-time and boolean cases it checks first, is written as the literal NULL even when it holds a value. A set nullable number, for example, is silently lost on insert or update. Values like that should be written as they are, with NULL only when the property really is empty. While working in this file, the private scalar-query helper that nothing calls should also go, so the engine-specific connection code is not carried twice.

The conversion routine picks a branch from the lowercased type name in prop.Name. It sends "datetime" to the DateTime? overload of setDBValue and "boolean" to the bool? overload. Any other name containing "nullable" returns the string "NULL" without looking at v, and everything else goes to the general setDBValue(v, engine, fieldName). That makes the result depend on the declared type and not on the value. Any nullable type that reaches that branch loses its data, whether the value is null or not. That is the bug.

I'm removing that branch outright, not adding a value check inside it. The general setDBValue overload is already the path for ordinary values, so nullable ones can fall through to it. A boxed nullable with a value boxes as the underlying value, so it should format like a plain value. I still need to check that the general overload writes NULL when v is null, because an empty nullable property now depends on that. If it doesn't, empty nullable fields would start producing bad SQL, and the null check belongs there rather than in a name-based branch. The DateTime and boolean branches come first and stay as they are, so those types behave the same.

getScalarCommandAll is private and has no callers. It repeats the open, ExecuteScalar and close sequence for MSAccess, MSSQLServer, Oracle, MySQL and the ODBC "Other" case, so deleting it is safe and changes nothing at runtime. It goes along with the small null-handling tidy-ups elsewhere in the app. A test should save an entity with a set nullable non-date, non-bool property, such as an int?, and check the SQL contains the value. It should also save the same entity with that property null and check the SQL contains NULL. DateTime? and bool? values should come out the same as before.